The UI tests for the winery planned-operations query (Bodega > Operaciones > BDGCIOPERPL) on the side-panel operation control cover confirming a single plan. They do not cover the "Confirmación masiva" action, which confirms every ticked planned operation at once. A regression there would go unnoticed: plans could stay unconfirmed, or they could be marked confirmed without the real operation being created and the wine being moved. I want a test that ticks one prepared plan and runs the bulk confirmation. It should then prove the plan is confirmed, that it is linked to a real operation, and that the wine is in its destination tank.

The test class already has a helper, ConsultaPlanificadas, that opens the planned-operations query as a CIMnto form. An existing test uses OPP098-D1 and OPP098-D2 from the 98_005_BodegaPlanDiagrama data to rack T98 from D098A to D098B. It checks that tbBdgDepositoVino holds 300 in D098B and closes the screens in a Finally block. Nothing exercises the bulk-confirm action. I don't want to reuse the D098 plans, because those tests would then depend on each other's state. So I'll rely on a separate plan, OPP098-M1, from 99_005_BodegaPlanConfirmacionMasiva, whose destination is D098M. That data file probably still needs to be written alongside this test. Its quantity has to match the 100 the test expects, and D098M must not be touched by any other test.

The new test opens the query and ticks the row whose NOperacionPlan is OPP098-M1 through Pantallas.Marcar. It then fires "Confirmación masiva" through Pantallas.Accion and answers every dialog with DialogResult.OK. The action may ask for confirmation and then report the result, and I want the collected message texts back. I'll read the plan through BdgOperacionPlan.SelOnPrimaryKey and assert that Estado equals BdgEstadoOperacionPlan.Confirmado. I'll also check that the reported texts contain the plan's new NOperacion, so the user is actually told which operation was generated. The Estado assertion carries the joined dialog texts as its message, so a failure there shows what the screen said.

Last, I'll filter tbBdgDepositoVino by IDDeposito D098M and assert the quantity is 100. This is how I know a real operation ran and not just a status flip. The header comment at the top of the partial class should mention the new plan and its tank. The Finally block has to call Pantallas.Cerrar, as the existing test does, so a failure does not leave forms open for later tests.